Loading a WelraVio model reads the root element with two different serializers: one looked up for the requested domain class creates the root, and a second, looked up again by the created root's own class, reads its contents. The whole root should be handled by the one serializer the caller asked for, so loading stays predictable. The serialization base classes also carry empty constructors that add only noise.

Today `ReadRoot` opens the file, moves to content and asks `serializationContext.Directory.GetSerializer(domainClassId)` to `TryCreateInstance` the root. If a root comes back, it does a second lookup with `root.GetDomainClass().Id` and calls `Read` on whatever that returns. So creation and reading can go through different serializers. If the created root is of a derived class, the second lookup may give a serializer the caller never asked for, or probably nothing if that class has no entry in the directory, which would then fail with a null reference. I will fetch the serializer once, keep it in a local, and use it for both `TryCreateInstance` and `Read`. That removes the repeated directory lookup, and the doc comment must drop its "then of the root's own class" wording. I still need to check that the given class's serializer reads derived-class roots properly, in case it delegates to derived serializers itself.

The empty protected constructors on `WelraVioSerializationHelperBase` and `WelraVioSerializationBehaviorBase` can go. An abstract class with no declared constructor gets an implicit protected parameterless one, so derived classes compile as before. Tests should check that a normal root loads as before and that a root whose element is unexpected is still reported and fails the result. They should also check that a root created as a derived class is read by the serializer of the requested class.